The T-SQL to Snowflake translator no longer builds against the current AST library. The factory signatures for SQL constructs have changed. FROM clauses now take a sequence of elements and use different parameter names, and the `Sequence` helper has moved out of `Sql`. The code needs to compile again while producing the same generated SQL.

This builder makes a SELECT over the plan's target object. It calls `Sql.FromClause` with a `useFromKeyword` flag and passes a single `TableOrQueryFactor` directly. It also builds the non-empty guard, a HAVING COUNT(*) > 0, through `Sql.Sequence.Create`. The AST API now names the flag `from` and expects the FROM elements as a comma-separated sequence. `Sequence.Create` probably now lives in `Zenletia.Common.AST` rather than hanging off `Sql`. So I import that namespace and wrap the single factor in `Sequence.Create<SqlFromElement, SqlComma>`.

The other option would be a local adapter that keeps the old call shape. The sibling replacers are being moved straight onto the new signatures (sequences for ORDER BY, renamed `aas`/`trackerTokenSource` parameters), so I match that instead of adding a shim. Other files in the project still need the same treatment. A test should check that the emitted text is unchanged: a single table in FROM with no stray comma, and the HAVING COUNT(*) > 0 guard exactly as before.